In GetDescription, the local names `_name` and `dna` do not say what they hold: the array of members and the array of Description attributes. The same helper appears in another file with the same names. Both copies should read clearly, matching the Turkish naming used in the project, while the method's behaviour stays exactly the same.

GetDescription looks up the enum value's members with GetMember on input.ToString(). If the array is non-null and not empty, it reads the DescriptionAttribute entries on the first member. If any exist, it returns the first one's Description. Otherwise it falls back to input.ToString(). The logic is fine. Only the names mislead: `_name` is an array of MemberInfo, not a name, and `dna` is an attribute array. I am renaming them to `uyeler` (members) and `nitelikler` (attributes).

I am keeping the existing null and Any checks and the cast. Rewriting them as pattern matching or with GetCustomAttribute would risk changing behaviour in what is meant to be a pure rename. The duplicate method in the other file gets the identical rename so the two copies stay in sync, though merging them is probably worth a separate look. A test should confirm that a value carrying a Description returns that text and that a value without one returns its ToString().